The home-screen events test leaves two user-facing behaviours unchecked. One is the promotion popup's "don't show again today" option: after it is ticked, signing in again must not show the promotion. The other is the attendance popup's OK button, which should close the stamps. Today the test dismisses attendance with the back key instead. Both behaviours need test coverage so that a regression in either is caught.

Right now ServerNoticesOpenTheEventPopups walks through the popups the server triggers. It confirms the friend-event OK, closes EventImage with btnClose, and then uses "key back" to dismiss EventAttend. It then checks that EventAttend is gone and that btnAttend reopens it showing stamp3, before the golden-ball bonus. So the attendance OK button itself is never pressed, and the promotion's _btnToday toggle is never touched. A bug in either would pass unnoticed.

I want to keep this inside the existing test rather than write a new one, because the state is already in place there: the promotion and the day-3 attendance are both open. Before closing EventImage I tap EventImage/_btnToday, and I switch "key back" for a tap on EventAttend/btnOK. The following assertions stay as they are, so the OK path must leave no EventAttend in SRoot and the button must still reopen it. To prove that the "today" flag persists, I call game.Restart() and then game.SignIn() at the very end, after the bonus checks. That way the restart does not disturb the earlier assertions. I then assert that neither the sign-in output nor a fresh show of SRoot contains EventImage. I assume the server sends the promotion notice again on the new sign-in; if it does not, the assertion would pass without testing anything. The comment above the test also needs updating to describe the new coverage.